In the graph settings grid, choosing a unit in the empty new row does add a channel, but under Mono that channel does not keep the unit picked. The same happens with a channel or a Show tick set there. It probably falls back to a default, so the row ends up showing something other than what the user chose. Whatever is picked in the new row should be carried into the new channel. The grid test should show that a unit chosen there sticks.

The grid's row-added handler creates a graphChanelInfor and writes it to the row via UpdateDataToDgv. Under Mono the edit made in the new row is committed before the handler runs for that row. The unit arrives as its shown name rather than the DeviceNameInfor object. The fresh channel ignores those cell values, so UpdateDataToDgv probably overwrites the row with defaults. In the handler, before writing, I read the row's cells. I match DEVICE_LIST against deviceDispList by reference or by Name, take CHANEL_LIST by index in that device's ChanelNameList, and take DISPLAY if it holds a bool. When a channel is found, LowAxis and HighAxis come from its limits. Cells left untouched keep the defaults.

The existing test only ticked DISPLAY, which never checked whether a value carried over. I change it to pick unit index 1 in the new row and call ShowChart with 2, presumably so a second unit exists. Then I assert that, with GraphChanelMax 2, the new row disappears and two rows and two channels exist. The second channel must have DeviceSelected equal to 1, and the cell's FormattedValue must read "Unit2".